Each in-process test class names the game's data folder itself and repeats its own routine for opening a level and closing the mission tips. Whichever class runs first decides the folder, so results depend on test order. I want one shared, consistent start-up for every class.

Today RangeTests sets GAME_DATA_DIR in a static constructor, but only when it is unset. LevelTests sets it unconditionally, and the other classes set it only when unset, with their own prefixes. The store reads its folder only once, so whichever class touches it first wins. Per-class static constructors cannot guarantee they run before that. I'm moving the naming into a module initializer in InProcess so it happens once, before any test.

The level start moves there too. InProcess.OpenLevel becomes StartLevel, which also takes two touches with a frame around each and returns the GameControl. This replaces the private StartLevel in LevelTests. In the range test, the old sequence was OpenLevel, Frames(1), one touch, then Frames(30). StartLevel spends 3 seconds, so Frames(28) keeps the same total of 31 seconds. The test still has to assert "wave 1/3" has happened but "wave 2/3" has not. The second touch at the centre probably closes nothing on Level_1_3, so I still need to check that it does not fire or change the wave timing.